The shape form in ProcessPac.CreateForms that builds a cut frame from three picked points no longer compiles. It still refers to the cut base class's info-level and cut-direction enums through their old ppUserControls path, and it imports Quantity as a namespace. The form should build against the current layout and behave exactly as before: the collinear-point error, the clockwise or counter-clockwise choice from the normal, and the maximum-shape error.

Right now UpdateMatrix clears the info and checks the three picked translations for collinearity. If they are collinear, it sets infoLevel to the ERROR value with the MSG_CreateCut_Collinear text and returns. Otherwise it builds the normal. If the normal points against the z axis of posInputs[0], it flips the normal and picks iCW; otherwise it picks iCCW. When the size check fails, it sets ERROR again. Every enum value is spelled ProcessPac.ppUserControls.ucCreateCutBase.eInfoLevel or .eCutDirection. ucCreateCutBase is now an abstract partial class in ProcessPac.CreateForms, and it declares UpdateMatrix as the abstract hook this form fills in. So that old qualified path no longer resolves. The using of ABB.Robotics.RobotStudio.Quantity has the same problem: it probably names a type now rather than a namespace, since the other files that use it switch to a static import.

I could qualify the enums with the new namespace. But this form derives from ucCreateCutBase, so the nested enums are probably in scope by their short names, eInfoLevel and eCutDirection. The short names are cleaner and won't break if the base moves again. For Quantity I'll use a static import, the same as the neighbouring forms. The logic must not change. The dot-product sign test, the message keys and the early return all stay as they are. A test should pin three things. Collinear points give ERROR with the collinear message and stop there. A normal facing away from the first input's z axis yields iCW with the normal flipped, and otherwise iCCW. An oversized shape ends at ERROR. Other forms that still use the old ppUserControls path probably need the same fix.